A favourite should survive the server's product list changing underneath it. If a product the user marked disappears from Produkte.xml, the favourites screen should still open after a restart and list the favourites that remain, such as "Goldbarren 1 Unze".

Today the favourites test only covers removing the single favourite and checking the LadeFav extra on the intent. Nothing covers a stored favourite whose Gattung the server no longer lists. A favourite is rebuilt through the Favorit constructor, which calls UpdateFromProdukt(Produkt.getProduktByGattung(gattung, stueckelung)). I still need to check what that lookup returns for an unknown Gattung and how the favourites view copes with it.

While I am in that constructor, I will also fix one thing. It assigns AlarmVglOperator before SetButtonText, and SetButtonText picks the direction from today's price, so the stored operator gets overwritten. I will assign it afterwards instead, and the unit test gets a case for that.

For the UI test I will extend the existing scenario. It opens the prices list and stars rows 1 and 3. It then rewrites the server's Produkte.xml so "<Gattung>1001</Gattung>" becomes 1009, calls g.Neustart(), and opens the favourites. It asserts that the first row's name is "Goldbarren 1 Unze". Probably one of the starred rows is Gattung 1001, but I should confirm which rows map to which products. Otherwise the test may not exercise the vanished-product case at all.